The abstract `LocalDirectoryAssemblyResolver` is harder to read than it needs to be. It spells out a private field for its reader parameters with a hand-written getter and setter. It implements the `ResolveFailure` event with custom add/remove accessors that loop on a compare-exchange. It also carries debugger attributes and `using` directives that exist only for that boilerplate, and a couple of lines are mis-indented. I want the class reduced to idiomatic C# with exactly the same observable behaviour, so the resolution logic stands out and the class is easier to maintain.

Today the resolver keeps its configured `ReaderParameters` in a private `reader_parameters` field. An internal property does nothing more than read and write that field. The `ResolveFailure` event is backed by a private `ResolveFailure_` delegate field. Its add and remove accessors re-read the field and retry `Interlocked.CompareExchange` until the combined or removed delegate lands without interference. Both fields carry `DebuggerBrowsable(Never)`, which is the only reason `System.Diagnostics` is imported. `System.Threading` is there only for `Interlocked`. The rest of the class reads the fields directly: `Resolve(name)` and the null-parameters fallback in `Resolve(name, parameters)` use `reader_parameters`, and the failure path checks and invokes `ResolveFailure_`.

None of this hand-written code does anything the compiler does not already do. An auto-property gives the same get/set semantics over a hidden backing field. A field-like event declaration makes the C# compiler emit add/remove accessors with essentially the same lock-free compare-exchange retry loop over its own backing field. So I can collapse the property to `{ get; set; }` and the event to a plain `public event AssemblyResolveEventHandler ResolveFailure;` and lose nothing. I prefer that to keeping the explicit accessors with tidier formatting, because the explicit form hides the fact that the behaviour is standard. The comment about lock-free updates then has nothing left to describe.

Inside the class, a field-like event name refers to the backing delegate. So the null check and invocation in `Resolve` become `ResolveFailure != null` and `ResolveFailure(this, name)`. The two `reader_parameters` reads become reads of the `ReaderParameters` property. The fallback chain stays the same: the passed parameters, then the configured ones, then a fresh `ReaderParameters`. The handler still runs only after `SearchDirectory` fails for every directory, and a null result from it still leads on to the resolution exception. `GetAssembly` still assigns `this` as the resolver when the parameters have none, which keeps the documented side effect on shared parameters.

Both removed fields were private, so subclasses of this abstract class could never touch them. The internal property keeps its name and type, so callers elsewhere in the assembly should be unaffected, though I still want a quick search for any reflection or debugger-display code that names `reader_parameters` or `ResolveFailure_`. The compiler-generated backing fields are probably hidden in the debugger anyway, so dropping the `DebuggerBrowsable` attributes should cost little. With them gone, both `using` lines can go too. While I'm here I'll fix the over-indented assignment in `GetAssembly` and the `foreach` over extensions in `SearchDirectory`.

Tests should pin down that nothing observable moved. Setting `ReaderParameters` and calling `Resolve(name)` or `Resolve(name, null)` should use those parameters, and should use defaults when the property is null. A `ResolveFailure` handler should be called exactly once, and only when no search directory holds the assembly. Its returned assembly should be passed back, and a null return should still end in an exception. Removing a handler should stop it from being called, and adding two handlers from separate threads should leave both subscribed.